Several identifiers in the logic-diagram step ordering code are misspelled: the public `IncommingSteps` property on `StepConnectionOrder`, the helper `FindOutherPointsOfDiagram`, and a number of local variables and parameters built on "incomming". The same kind of typo appears in the jump-connection validator (`sourceStepNUmber`) and in a property key on `FunctionLibraryInfoEntity` (`FunctionStuctsKey`). The misspellings make the code harder to search and read, and they spread to every caller. The correct spellings should be used throughout, with no change in behaviour or stored data.

`StepConnectionOrder.Calculate` builds two adjacency maps from the main-flow connections. One is keyed by target and lists predecessors. The other is keyed by source and lists successors. It then asks a helper for the start point, the end point and a validity flag, and walks the graph to assign `StepNumbers`. At join steps it walks back up through unnumbered predecessors. The predecessor map is exposed publicly as `IncommingSteps`. The helper is `FindOutherPointsOfDiagram`. Locals such as `incommingNewStep` and `incommingConnectionsNextStep`, the `params` argument of `AreStepsAlreadyHandled`, and the map built in `OrderStepSpecificConnections` all carry the same double-m spelling. Nothing about the logic is wrong. The problem is only the names. Anyone searching for "incoming" misses the predecessor map and its helpers, and the doc comment on `IsValidConnected` repeats the wrong helper name.

I am treating this as a pure rename. Every comparison, every index such as `OutgoingSteps[next][0]`, and the `>= 2` join check must stay exactly as they are. So must the start-point exemption and the rule that the last start candidate in lookup order wins. I will also leave the comments about repeated connections counting as a join untouched. Those describe existing behaviour, and a cosmetic pass is the wrong place to change it. The German summary above the property can stay as it is.

The one rename with reach beyond this file is the public `IncommingSteps` property. I could keep the old name as an `[Obsolete]` forwarding property so that outside callers keep compiling. But that leaves two names for one map and keeps the typo alive indefinitely. Since this is internal project model code, I would rather rename outright and fix every reference. I still need to search the solution for `IncommingSteps` to find consumers. I also need to check whether the class is ever serialized by property name. If it is, the renamed key would change the serialized output, and that needs a look before I commit to the direct rename.

The companion fixes belong in the same sweep. In `LogicDiagramValidator`, `sourceStepNUmber` is a local used in the loop-range check. Renaming it to `sourceStepNumber` cannot affect anything outside that method. In `FunctionLibraryInfoEntity`, `FunctionStuctsKey` is a private static field. The persisted identity is the `PropertyId` Guid passed to `PropertyKey.Create`, and that Guid stays the same. So renaming the field to `FunctionStructsKey` should not affect stored libraries. The getter and setter of `FunctionStructs` must switch to the new field name together.

The edge cases are about behaviour that must stay identical. An empty diagram should still leave `StartPoint` and `EndPoint` at default. A diagram with several steps lacking predecessors should still be marked invalid. A cyclic main flow should still clear `IsValidConnected`. `AreStepsAlreadyHandled` should still return true for an empty list. None of these depend on names, so they should be unaffected if I rename consistently. Because the compiler catches any missed reference to a renamed member, a clean build is most of the safety net. The main risks are reflection or string-based lookups, which I should grep for.

For tests, I want existing numbering tests to pass unchanged. I would add or confirm a test that reads `IncomingSteps` on a small diagram with a join and checks the predecessor lists. I would also add one with a repeated connection, confirming that the source appears twice. A test that round-trips `FunctionStructs` through the entity would confirm the key rename left the stored property intact.